If an exception is thrown during a camera status check or while cameras are being marked unresponsive, the busy flag stays set and the semaphore is never released. After that, later ticks cannot start another pass, and the monitoring loop stalls for the rest of the session. Cleanup should happen however the pass ends.

In both CheckCameraStatus and SetCamerasAsUnresponsive, the busy flag (busyThread_CheckCameraStatus or busyThread_SetCamerasAsUnresponsive) is cleared and mSem.Release() is called at the end of the try block. The catch block only writes a trace line. Any exception thrown before those last statements, whether from the ping logic or from CleanUp, skips them. The flag then stays true and the semaphore count is never returned. The next tick probably sees the busy flag, or blocks on the semaphore, and never runs another pass.

The fix is to move the flag reset and the release into a finally block in each method. They then run on success, and also after the catch has logged an exception. I keep the same order, clearing the flag before the release, so the next tick can start as soon as the semaphore is free. I still need to check that every path into the try has actually acquired mSem. If a path reaches the try without acquiring it, the finally would release more than was taken and could exceed the semaphore's maximum count. A test should force an exception inside each method and assert that the flag is false and that the semaphore can be acquired again.